Logging out from the Settings screen duplicates the logout logic that the Profile screen already uses. The two copies can drift apart, and then one logout path could leave a saved session behind for Login to find. Both screens should forget the stored login in exactly the same way.

Today Settings.press_Logout carries its own copy of the logout steps. When the "accessToken", "uid" and "logInFrom" keys are all present, it deletes them from PlayerPrefs, clears Globals.userProfImgUrl and Globals.userProfPic, and calls FBscripts._instance.FBlogout when Globals.logInFrom is "fb". It then loads the Login scene. Its comment says it mirrors Profile.press_Logout, so the logic lives in two places and the copies are kept in step by hand.

I'll move the clearing part of Profile.press_Logout into a public static method on Profile. A static method doesn't need a Profile instance, which Settings can't count on having. Scene loading stays in each caller so each screen still chooses where to go. The all-three-keys guard stays as it is, so partially stored credentials are left alone while Login still loads either way. A test should confirm that logging out from either screen removes all three keys and resets the profile globals.